The debug panel for word tips and bonus words still calls the old names. It uses the old word helper for turning unit arrays into strings. It uses the old message-constant holders for the pressed-word key and the answer-correct notification. Other code has moved to the renamed helper and the unified game event names. The panel should build and keep working: it should still list used and unused key words, and its fake bonus-word tests should still add words and fire the same answer-correct notification that listeners now subscribe to.

The panel fills its key word lists from LevelDataMgr's current level. Each int array in UnusedKeys, and in the used keys, goes through WordHelp.GetStringByContentArray. The test methods build a numeric string from DateTime ticks and store it in a hashtable under msgContentConst.PRESSED_WORD. They pass it to ExtraWordMgr.AddNewExtraWord, and one of them then sends NotificationMsgConstant.MSG_ON_ANSWER_CORRECT. The helper has been renamed to WordHelper. Notifications elsewhere now go through GameEventType; TeachController, for example, listens for GameEventType.Msg_OnAnswerCorrect. So the old references probably no longer resolve. Even if they did, the message might not reach the current listeners.

I switch to WordHelper and to GameEventType.Msg_OnAnswerCorrect. For the pressed-word key I write the literal "pressed_word" rather than pointing at a new constant holder. I haven't confirmed that a replacement constant exists, and the receiving side must read the same key, so I still need to check what the answer-correct handlers look up in the hashtable. If they use a constant, its value has to be "pressed_word".

I leave the random-string logic alone. Its comments already say the tick-based strings vary and may repeat in a loop. Repeats are harmless here because AddNewExtraWord refuses words already found on the level, and it refuses everything while IsExtraWordBlock is set. A test should check three things: the panel compiles, the key lists still match the level's used and unused keys, and triggering the single extra-word test reaches a Msg_OnAnswerCorrect observer with "pressed_word" set.